Every lifecycle override in the friend-table game classes, and every call into the shared UI helpers, carries a "Prog_" prefix: Prog_Init, Prog_End, Prog_DealCards, Prog_SetMediatorCallBack, Prog_Show, Prog_Lock, and so on. The prefix adds noise, makes the code harder to read and search, and says nothing about what a method does. The wanted outcome is the same names without the prefix across the game controllers, the mediator base and the loading, mask and sound helpers. Behaviour must stay exactly the same, and the project must still compile with every override matching its base member.

This class overrides a long list of lifecycle hooks from its game-controller base: Prog_BackGameException, Prog_BackLobby, Prog_CardEvent, Prog_DealCards, Prog_End, Prog_Init, Prog_OnSiteDown, Prog_WaitPeople and others. Most of them call the same-named base method and then send notifications. It also calls helpers that use the same prefix: RALREVANMediatorBase.Prog_SetMediatorCallBack, SSWYUIMask.Instance.Prog_Lock and Prog_UnLock, SSWYUILoading.Instance.Prog_Show, Prog_Hide and Prog_ShowLodingLable, and DalroRiaSoundHelper.instance.Prog_StopDdzBkMusic. What each hook does is fine. The only issue is naming, and since the prefix appears in the base types, a local rename cannot work.

The rename has to happen in the declaring types first and then in every caller and override. If I rename an override here without renaming the virtual in the base, the build breaks because `override` finds nothing to override. The other game controllers (the Jzd friend-table classes under PririRex) override the same hooks, including Prog_InitLoadList, Prog_Load, Prog_InitNonCommonRes and Prog_InitPlayerInfo, and they pass Prog_LoadBunlefinish as a callback. So this is one coordinated sweep across the base classes, the UI helper singletons, the sound helper and every subclass. I'd rather do a real rename than add unprefixed aliases that forward to the old names. Aliases would leave two names for every hook and invite overrides of the wrong one.

Some methods already lack the prefix: LoadNonCommonRes, LoadSceneFinish, FlushPlayer and LoadBunlefinish in this class. After the rename, the PririRex classes have LoadSceneFinish and FlushPlayer too, so the names converge. The risk is collision. If a base type already declares both a Prog_X and an X, stripping the prefix gives two members with the same signature. I'll have to check each pair in the base before renaming. The base is probably the place where such duplicates would live.

Some new names need care. "End", "Init", "Load" and "Settlement" are short and generic. Inside these classes, `this.End()` and `base.Init()` resolve to the renamed virtuals. I still need to confirm that no local, field or inherited member (for example a Unity or PureMVC member named Init or Show) shadows or hides them, or the compiler will warn or bind to the wrong member. Hide, Show and Lock on the loading and mask singletons deserve the same check. "Constructor" as a method name is legal in C#, but I'll confirm nothing else uses it.

Comments cross-reference these hooks by name. For example, the GPS flush comment points at Prog_OnSiteDown and Prog_OnSiteStandUp, the CardEvent comment mentions Prog_PlayCard, the secure-flag comment names Prog_Settlement and Prog_BackLobby, and the recoverygame lock comments name Prog_WaitPeople and Prog_DealCards. These comments must follow the rename, or they will point at methods that no longer exist. Notification strings such as "DdzDeskMediatorshowfriendtablescore" are not method names and stay untouched. So do the "recoverygame", "DdzbarGamebase" and "toppricematch" keys.

For verification, the build is the main test: a clean compile proves every override lines up. Beyond that, a quick run should confirm the order of effects is unchanged. DealCards should still set the secure flag, call End, and release the recoverygame lock and loading screen that WaitPeople took. Settlement and BackLobby should still clear the flag. Any reflection- or string-based lookup of method names (for example SendMessage-style dispatch) would not be caught by the compiler, so I'll search the project for the literal "Prog_" after the sweep.